Creating an owner key or a service key fails or sends a broken request when the key name, a scope or an IP allow-list entry contains a backslash: the backslash reaches the server unescaped and the request body is not valid JSON. Such text should be sent exactly as typed. Separately, if the shard runtime cannot be launched (for example, the executable is missing), the app hits an unhandled error and later checks on the process keep failing. A failed launch should show a clear message and leave the app usable.

Both key-creation handlers build their JSON body by hand. They wrap the name with Quote, and JoinQuoted wraps each scope and each IP allow-list entry with Quote. Quote probably escapes double quotes but not backslashes, so a name like "dev\team" makes the server read an invalid or unintended escape sequence. I'll double every backslash at these three points (the owner-key name, the service-key name, and each value in JoinQuoted) before the text goes to Quote. The order matters: if Quote itself inserts backslashes to escape quotes, doubling afterwards would corrupt them, so it has to happen first. Putting the escape inside Quote would be tidier, but Quote is also used for the literal field names and probably in other places, and I'd need to check every caller for text that is already escaped before changing its behaviour. Keeping the fix at the call sites that carry user text is the narrower step. Other hand-built bodies that use Quote on user text still need a look for the same problem.

For the runtime, the current code assigns shardProcess, wires the output handlers and calls Start with nothing around it. If Start throws, the exception escapes and the field still holds a process that never started. Any later HasExited check on it throws. I'll catch the exception, set shardProcess back to null, show the message in a MessageBox and return before BeginOutputReadLine, because that call is only valid after a successful Start. The handlers already attached go away with the discarded process.

Tests should cover two things. A name, a scope and an IP entry containing a backslash, and one containing a quote as well, should each give a body that parses and round-trips to the original text. Starting with a missing executable should show the message, leave shardProcess null, and let a later start or status check run without throwing.